If the browser cockpit registry fails to read its stored state at startup, it falls back to an empty state. The one-time human-input unlock migration then writes that empty state back and wipes every saved entry. A failed read must never destroy the persisted entries.

In the constructor of BrowserCockpitRegistry, `_read()` runs inside a try/catch. On an exception it silently substitutes a fresh BrowserCockpitState. That fresh state has HumanInputUnlockMigrationApplied false, so the migration block always runs afterward. It clears HumanInputLocked on the entries (there are none), sets the flag, and calls `_write(_state)`. A transient read failure such as a locked or corrupt file therefore becomes permanent loss of the stored entries. I record whether the read threw and skip the write in that case. The in-memory state still gets the flag and still works for the session. The migration simply retries on a later load, which matches how the comment already treats a failed write. I keep the swallow-and-fallback behaviour of the read, since callers probably rely on the constructor never throwing.

A `_read()` that returns null is not a failure. It still gets the empty state, and the migration write goes ahead. Something else needs a look: the normalization code further down may also write back, and if it does, it needs the same guard. A test should make `_read` throw, then assert that `_write` is never called. A second test should make a normal read of unmigrated state, then assert that one write happens with every entry's HumanInputLocked set to false and the flag true.